In the free edition, once a second line is entered in the invoice grid and its cell is left, the grid stops offering a new row. From then on the invoice screens treat the last real line as if it were the empty entry row. The totals leave it out, the discount spread misses it, validation skips it, and the invoice line items drop it. A two-line invoice should be handled like any other: every line should be counted, checked and sent, whether or not the grid still offers a new row.

Both invoice controls, FacturaControl and FacturaControl33, walk dgvProductos with loops running to RowCount - 2. The "no articles" check uses RowCount <= 1. Both assume the last row is always the new-row placeholder. That holds only while AllowUserToAddRows is on. Once the free edition's two-row rule turns it off, the second line is the last row, and every such loop stops one row early. The subtotal then counts one line, the discount remainder lands on the first line, and validation and the XML line items skip the second article. With adding off and no lines at all, the "no articles" check would also compare against the wrong count.

The totals loops already skip the placeholder through row.IsNewRow, so I can let them run to RowCount - 1. The other loops have no such guard. The discount spread also needs the index of the last data row, because that row takes the remainder. For those loops, the validation loops and the XML loop, I use RowCount - If(AllowUserToAddRows, 2, 1), and the empty-grid check becomes <= If(AllowUserToAddRows, 1, 0). With adding off and no rows, the loop bound is -1, so nothing runs, as before. I could rework every loop around IsNewRow, but the remainder logic needs the last index anyway, so one explicit bound keeps the loops consistent. Other code that counts rows this way probably needs a look too.

The test should run under es-MX and insert a throwaway product priced at 100. It opens FacturaControl, adds it twice, and types 2 as the second line's quantity. Then it moves the current cell back to the first row. It should assert that the grid has two rows with adding off, that the subtotal is 300 and the total 348, and that no error dialog appeared. Afterwards it restores the culture and deletes the product.